When a hero evolution is paid for with tokens (or with gems to cover missing tokens), the message sent to the server lists only the first consumed item selected under key 1. Any further items the player picked under that key are dropped. The server then gets a different set of materials than the one the player selected and that SendEvolution uses. The confirm path should send every key-1 entry, so both paths report the same consumption.

In the token-confirm branch I build a list of ints: the target hero ID first, then pairs of type and itemId taken from _dicConsumeInfo. When key 3 is present, its entries are already added in a loop. The key-1 entries are not. Both the branch with key 3 and the branch without it read only _dicConsumeInfo[1][0]. So if key 1 holds more than one selected card, only the first reaches the message. The comment above even says "only the first entry is added", which looks like a leftover assumption that key 1 holds a single item. The fix is to loop over _dicConsumeInfo[1] the same way the key-3 loop already does, adding type and itemId for each entry, and to update the comment.

I keep the ordering as it is: key-1 entries first, then key-3 entries. The special-item branch that swaps in for the main cards is a separate path, and I leave it alone. One edge case: if key 1 is present but empty, the old code would throw on index 0. The loop simply adds nothing, which I should confirm the server accepts. I also need to check that SendEvolution sends key 1 in the same full form, so both paths match. A test should select several key-1 cards, with and without key-3 entries, and check that the list holds every pair in selection order.